Two things do not work when the game actually runs. The start state only waits for Enter: it gives the game no world, so nothing in the program ever steps physics, and a body dropped into the scene never falls. It should set up the program's world, keep that world still while the "Press Enter to start" prompt is up, and step its physics every frame once the player starts. Also, when the scene graph updates inside the running game, a node nested under a moving parent should follow that parent. The tests should prove both through a real run of the game.

Today B1 only checks that the start state stays the active state and flips IsGameStarted after Enter. TStartState.OnEnter calls base.OnEnter and EndLoading and nothing else, so the game never gets a world that steps physics. B4 builds its own TSceneManager, places two nodes, calls UpdateSceneGraph once and checks culling. That covers neither the game loop nor nodes deeper than two levels under the root, which is where parent-to-child transform problems would appear.

For the first problem I want TStartState.OnEnter to create the program's world, a TGameWorld that owns a TPhysicsWorld and simulates it in Update, and to set it as BaseGame.WorldManager. The test then drives the real loop. On frame 1 it adds a unit-mass TBody at the origin to ((TGameWorld)game.WorldManager).PhysicsWorld. On frame 10, before Enter is fed, it records the body's height. It then counts frames in which the state reports started and ends on the second one. The test asserts the height was exactly 0 before Enter and is below 0 at the end. This pins down both halves: the world stands still until the game starts, and then it really moves bodies. Whether the manager skips the world's update until IsGameStarted is true, or something else holds it back, still needs a look. The test only fixes the observable outcome. I cast to TGameWorld because the physics world is reached through that type, and the test names TBody, so the test file needs a using for Burst.Physics.

Why stop on the second started frame and not the first? The first frame that sees IsGameStarted may be the one where Enter was just read, before any world update has run. Waiting one more frame guarantees at least one gravity step, which the comment describes as a 0.125 s step. Asserting only "below zero" keeps the test independent of the exact integration.

For B4 I could keep calling UpdateSceneGraph by hand, but that skips the path the game really takes. So the test moves into a TTestGame run with its flag set to true. On frame 1 it takes game.SceneManager, attaches front and behind to the root and positions them. On every later frame it moves front to x = 3, and it finishes on frame 3. Under front I hang a mast one unit up, with a flag another unit up. After the run, flag.WorldTransform.Translation must be (3, 2, -10). The parent moved after the first frame, so a world transform that was cached once, or propagated only one level, would fail here.

The culling assertions stay as they were, now read from the game's own camera: front's entity is the only one to render, and the light under behind is the only active point light. The camera comment stays true, with the camera at z = 5 looking down -Z. I assign sceneManager inside the callback because the game's scene manager only exists once the game is running.

The other pieces move with this. TGameWorld needs an empty DrawAllBoxBodies, since TWorldManager probably requires it. Whatever scene-graph fix makes the flag follow its grandparent lives in the scene code, not here. The tests should pin exactly these outcomes: zero motion before start, real motion after, and correct world positions for nested nodes after a parent moves.